The AI treats a limit break card like any other card in the hand. It may try to play one before its charge is full. When the charge is full, the AI does not favour it over ordinary cards. As a result, AI-controlled fighters such as the grunt either misuse their fury or never play it.

Right now the CardScore refresh resets Score, BestScore and the combatant scores. It bails out if the card is missing, disabled, or not in the Inactive state. Otherwise it sums GetAIScore over the effects to cast and goes on to targeting. Nothing in that path looks at Card.LimitBreak or at the card's Charge. An uncharged limit break therefore scores like a playable card, and a charged one gets no extra weight over a plain strike.

I'll fetch the Charge component up front, guarded on Card, because the null check comes later in the same condition. A limit break with no Charge, or with Value below 1.0, gets the same early return as a disabled card. This also covers a limit break that is somehow missing its Charge. For ranking, doubling each effect's score is the least intrusive choice; changing the targeting pass is not needed. A test should show an AI grunt charging its fury to 1, playing it, and having it announced.